When I submit feedback, the e-mail sent with it can differ from the one I typed in the form. If I choose not to save the address, the saved one (maybe old or empty) goes out instead. Feedback should always carry the address entered in the form.

Right now SubmitAsync trims the Email field and passes it to Settings.ConfirmEmailOnSubmit, which checks it and offers to save it. But when it builds the QIUserFeedback it reads Email from Settings.UserEmail, not from the form. So whether the typed address reaches the report probably depends on whether it was saved. If the user declines saving, or a different address was stored before, the report carries that stored value. The typed address, which is the one they expect a reply at, is lost.

I'll compute the trimmed address once into a local, with null becoming an empty string. That same value goes to both ConfirmEmailOnSubmit and the feedback's Email. Saving to settings stays a separate concern that no longer decides what is sent. The early return when confirmation fails stays as it is. A test should cover three cases: a typed address that differs from the stored one, with saving declined, ends up in the submitted feedback; surrounding whitespace is trimmed; a null field is sent as an empty string.